Jump capture records only one sampled state after the first frame, so replays contain the starting frame plus a single snapshot, not the whole jump. Capture should keep sampling the hero at the capture interval until the jump ends in a fall or success. Starting a new capture must not carry over a sample still pending from the previous one.

Right now setFrame, on the first frame of a capture, sets isCapture, records startTime and invokes getFrame once after captureInterval. getFrame checks whether the last captured frame is "fall" or "success". If so, it clears isCapture. Otherwise it appends capturedHero.getCaptureStatus(), the elapsed time and increments currentFrame, and nothing schedules another call. So sampling stops after one step. The fix is to have getFrame reschedule itself with Invoke at captureInterval in the non-terminal branch. That keeps the fall/success check as the stop condition. I'm choosing this over InvokeRepeating so the existing termination path works unchanged and no separate cancel is needed when the jump ends.

Once getFrame reschedules itself, a restart is a risk. startCapture clears captureFrames and resets isCapture, so a pending getFrame from the old capture could fire on the new list, or alongside the new capture's first Invoke. That would give two sampling chains. startCapture therefore cancels any pending getFrame first. In gameManager, the animPos Invoke gets a CancelInvoke before it so repeated triggers don't stack. A test should check that the frame count grows per interval until a terminal state, and that a restart mid-capture leaves only one sampling chain.